Finding a child workflow by Id fails whenever the expression is not a boxed int. A long, short, or numeric string such as "42" throws an InvalidCastException. Callers should be able to pass any value that sensibly represents an integer Id and get the matching workflow.

In _FindChild, the Id branch unboxes the expression with a direct (int) cast before comparing it to each workflow.Id. Unboxing only succeeds when the object is exactly a boxed int. So a boxed long, a short, a decimal, or a string holding digits throws InvalidCastException, even though the caller clearly means an Id. The doc comment says the same thing: the expression is cast, not converted. I'll replace the cast with Convert.ToInt32 so the Id branch accepts any IConvertible representing an integer. The Name and Uri branches still expect a string, so I'll leave them as they are and reword the summary to match.

There are edge cases. Convert.ToInt32 turns null into 0, so a null expression may quietly match a workflow with Id 0 instead of throwing. Out-of-range values throw OverflowException, and non-numeric strings throw FormatException. Floating-point values are rounded, not truncated. Find probably has the same cast, and it still needs a look. Tests should pin down a long Id, a numeric string Id, and a plain int Id, and confirm that excludeId is still ignored on an Id match.